The unit setting is checked against different enumerations in different places. The service treats a "bar" value as percent mode, while the view checks for a percent value elsewhere. The percent display should be chosen from one consistent unit value, so the service and UI cannot disagree.

Right now the service checks device.SelectedUnit against SelectedUnit.bar. That branch does not produce bar at all. It computes gasdruck16Bit * 100 / cylindergasMasse16Bit, rounded to one decimal, which is a percentage of the gas mass. The comment even says "Bar mode gives the value as a percentage." The view, meanwhile, compares the same property against RalnotiaEnumerations.DeviceMeasurementUnit.Percent. So one property is read through two different enums with contradictory names. That is confusing at best, and at worst the percent graph and the computed values go out of step.

I want one shared unit enum with a Percent member, and both the service and the view should compare against it. The other way out would keep "bar" as the name for percent mode, but that keeps a misleading label, so I'm rejecting it. The comment gets reworded to say Percent. The device model's SelectedUnit property and anywhere the unit is set or stored probably also need to move to the shared enum, and the view's now-unused using can go. A test should check that with Percent selected, a value of 500 against a gas mass of 1000 gives 50.0 and is added to DisplayHistoryData. It should also check that any other unit takes the non-percent path.